The tests that need the game server out of reach each save, overwrite and restore GAME_HOST_MAP by hand, in slightly different ways. Some point hosts at a fixed local port that may not be truly dead. They should share one reliable way to make hosts fail and be restored afterwards.

In this store pricing test, the code saves GAME_HOST_MAP, sets it to "*=127.0.0.1:9", calls StartApp inside try/finally, and restores the saved value. Port 9 on localhost only works as long as nothing is listening there. Other test classes copy the same pattern with small differences, and some restore without a finally. The ranking tests already have a better approach: start a GameServer, dispose it, and use its address, which is known to be closed. I'm turning that into one helper on ServerFixture that takes a step and an optional single host, defaulting to every host.

With the helper in place, this test becomes a single call, ServerFixture.OutOfReach(StartApp), which restores the map even if StartApp throws. The remaining assertions still check that isUpdatingPricing clears within 20 and that PricingData is null afterwards. The same change applies to the API, kits, level builder, multiplayer and ranking tests. DeadHostMap can then go away.